The sound-playing helpers in our UI controller in the LannoLin.Controllers namespace reach their audio source through an explicit cast of the controller to Component before reading its transform. The cast appears in the popup, side-panel, level-fail and button-tap methods. It adds noise to every sound call, makes these short methods harder to read, and suggests some special behaviour that isn't there. I want these methods to read the transform the ordinary way. Sound behaviour must not change at all: the same clips, the same loop setting, the same Play versus PlayOneShot calls and the same sound-enabled checks.

Each of the sound methods (PlayPopupSound-style helpers such as PlaySidePanelPopupSound and PlayLevelFailPopupSound, plus both OnButtonTap overloads) writes ((Component)this).transform.audioSource() before calling PlayOneShot or Play, or before setting clip and loop. The cast is an upcast. The controller's class declaration needs a look, but it is probably a MonoBehaviour, so it already is a Component and transform resolves to the same property with or without the cast. The cast exists only as clutter.

The fix is to write this.transform.audioSource() everywhere the cast appears and leave everything else alone. One option is to cache the AudioSource in a field, since audioSource() is called up to three times per tap. That would change when the lookup happens, and it depends on how the audioSource extension behaves, which I haven't checked here. It might add a component if none is present, for example. So I keep this a pure readability change rather than mixing in a behaviour change. Dropping this. entirely is also possible, but keeping it matches the surrounding style of this.Button and this.PopupTransition.

One edge case matters. If the class, or a base between it and Component, declared its own member named transform, the cast would currently bypass that member, and removing it would pick the new one up. I need to confirm no such member exists before making the change. Otherwise the lines stay as they are. The AudioManager.isSoundEnabled early returns, the PlayTapSound guard, and the split where the Button overload calls Play in both branches while the Transform overload calls PlayOneShot(this.Button) in one branch are all untouched. No other file needs to change.

For testing, a play-mode check is enough. With sound enabled, calling each method should produce the same clip on the controller's AudioSource as before, and OnButtonTap should leave clip set to Button and loop set to false. With sound disabled, nothing should play.